The three Drivering display-power properties (scheme, global VBoost, global aggressiveness) now exist as device property ids, but they have no telemetry event mapped to them. Because of that, the display snapshot taken at shutdown cannot report them. Each one should map to its own DisplayPower telemetry event so that it shows up in the snapshot like the other display properties.

This method is a switch from DevicePropertyId to TelemetryEvent. Each case returns its event, for example Display_LaceInfo or Fan_ControlPoints. The DisplayPower group now has DriveringScheme, DriveringGlobalVBoost and DriveringGlobalAggreessiveness at indexes 9 to 11, but the switch has no case for them. What the switch does with an unknown id still needs a look. Either way, the display snapshot would not record these properties under their own events. The logging enum now defines DisplayPower_DriveringScheme, DisplayPower_DriveringGlobalVBoost and DisplayPower_DriveringGlobalAggreessiveness as 1076 to 1078.

I will add one direct case per id, placed next to the other display entries. Some existing cases fold ids under a Display_ prefix, but these three use the DisplayPower_ name that the enum gives them. The odd spelling "Aggreessiveness" has to match on both sides. The snapshot test should pin down that DisplayPower_DriveringScheme appears nested inside the display record with isSupported set to false on a display that does not support it.